Stage kind and player kind are stored and compared as bare integers (0 to 3) in many scripts: the stage title labels, the info labels, the guide and the home screen. It is easy to mix up which number means archer, mage or knight. These values should read by name instead, so the meaning is clear wherever they are set or checked.

In this file, the stage select switches on GMNewStageMainMap._psiStageKind with cases 1, 2 and 3 to set StageTitleLB to the Amazon, Pawa mountain and Evenir titles. Kinds 0 and 4 fall through and leave the label unchanged. The integers carry meaning only by convention: 1 comes from the "Archer" tag, 2 from "Magic", 3 from "Knight", and Awake resets the value to 0. GMNewHome._selectedPlayerKind uses the same 1 to 3 numbering. I am giving both a named type with NON, CA, CM and CK members, and each switch here names the member instead of the digit.

Once the field's type changes, integer case labels no longer compile against it. So every reader and writer has to change together: GMNewStageMainMap's own assignments, NewStageGM's info labels and its player kind check, GMNewGameGuide's mapping from player kind to stage kind, GMStoryStageSelect, GMNewHome and NewPlayerMain_02_01. Kind 4 probably still needs an enum member; I still need to check where it is assigned. Titles and fallthrough behaviour stay as they are, and a test should confirm each kind still gets the same title.